When a caller takes the user API lock on the overhead workbook, its native sheets and the workbook itself can still be unprotected with the usual empty password, so the lock does not keep people out. Under the lock they should refuse that password, while API calls such as writing currency rates keep working. Releasing the lock should restore normal access.

As far as I can tell, the lock on the overhead workbook is only a flag that the API respects. The Excel protection underneath probably still uses the empty password, so anyone with the workbook open can call Unprotect("") on the Currencies sheet or on the workbook and edit freely. My plan is to re-protect the overhead sheets and the workbook with a different password when the lock is taken. Only adding more checks on the flag would not help, because Excel itself never looks at that flag. Internal writers like WriteCurrencyRates then have to unprotect with the lock password, do the write, and re-protect with the same password afterwards. If they re-protect with the empty password instead, the lock silently ends after the first write. ReleaseUserAPILockOnWorkbook has to put the empty-password protection back.

The test should pin that behaviour in a fixed order. While the lock is held, Unprotect("") on the sheet and on the workbook must both throw. WriteCurrencyRates must still return 0, and cell (11, 247) on Currencies must then read 100.0. The sheet must still refuse Unprotect("") after that write. After the lock is released, Unprotect("") must succeed and ProtectContents must be false. I still need to check that every other writer to the overhead workbook uses the same unprotect and re-protect path.